The error compensation view model needs to keep building against the settings manager's unit lookups. `GetLocalTargetUnit` and `GetMeasurementUnit` are moving to return their resolution through an output parameter instead of reading and updating a caller-supplied value, and other analysis modules are being updated the same way. The view model should still show the same target and error units and resolutions on construction. It should also refresh them correctly when a settings change touches "Unit" or "Locale".

The view model's constructor calls `SettingsManager.Instance.GetLocalTargetUnit` on the test document and fills `m_targetRes` by ref. It then calls `GetMeasurementUnit` on the selected channel and fills `m_measurementRes` by ref. The settings-changed handler repeats the target-unit call whenever the key contains "Unit" or "Locale". Those calls now need `out` to match the lookups, the same change the straightness module's call is getting. Passing the fields as `out` is fine for class fields.

The semantic difference is that with `out` the callee can no longer see whatever value the field held before the call. So I still need to check that nothing here sets `m_targetRes` or `m_measurementRes` beforehand expecting the lookup to honour it as a default. Probably nothing does, but it is worth a look. The rest of the flow stays the same. That includes `TargUnit`, `ErrorUnit`, the `UT_LENGTH` default-unit branch and the `m_changeInUnits` flag.

I'm also dropping the `Meltazo.Calibration.Valrevia.Model.Target` using, which looks unused; the compiler will confirm that. A test should check the resolutions and units set after construction. It should also check that raising a settings change with a "Unit" or "Locale" key updates `TargUnit` and `m_targetRes`.